The stock sync endpoints in the native POS API use the wrong sync class. They fetch pending changes and mark them synced under "RetailTicket" rather than "Stock". Terminals therefore get retail ticket changes in place of stock changes, and confirming a stock item updates the wrong records. Stock sync should read and acknowledge changes under the stock class.

The controller builds a ralmelio.biz.Estoque to load each entity, which points to stock. Yet both the pending-items query (GetItensToSync with the batch size, defaulting to 100 when RegistrosPacote is null) and the acknowledgement (SetSincronize with EntityID and ChangeKind) pass Classe.Get("RetailTicket"). This looks like a copy from the retail ticket controller whose class name was never updated. The outcome is that entity IDs from the RetailTicket change queue are handed to Estoque.Get, and confirmations flag ticket changes as synced while the real stock changes stay pending. Switching both calls to Classe.Get("Stock") makes the read and the acknowledgement agree with the biz object. The two must change together. Otherwise an item fetched under one class gets marked under the other and is never cleared.

I still need to check that "Stock" is the exact registered class name that Classe.Get resolves. A test should show that both endpoints pass the stock class, and that an acknowledged stock change no longer comes back in the next fetch.